Several shared enums in the common services contracts cannot express states and names the rest of the system now uses: a status that is restarting, items that are purged or uploading, a system-volume kind, and more detailed sync-compatibility outcomes. Callers also expect alternative names for some existing values. These gaps need filling without changing any value already on the wire.

Today the status enum stops at Running = 5, and the enum ending in CurrentInUse and NotExisting has no purged or uploading state. The kind enum ends at Unified = 3. SyncCompatibility knows only Unsupported, EnabledPriorVersion and SameVersion. Code elsewhere probably wants names like Compatible, Supported, Incompatible, Current and OnLine, and richer states such as Restarting. Renaming the existing members would break every current caller and the serialized names, so I add aliases that point at the existing members (Compatible = SameVersion, Current = CurrentInUse, OnLine = Active). I leave [EnumMember] off the aliases so each contract value keeps one serialized name. New real states get explicit numbers so nothing shifts, and [EnumMember] where the other members of their enum carry it. The related enums in the other contract files get the same treatment.

One edge case needs checking. The members of the CurrentInUse enum take their numbers implicitly, so I have to confirm that nothing already has the value 5 or 6 before I give Purged and Uploading those numbers. Otherwise the new members become silent aliases. Tests should pin the numeric value of every new member. They should check that each alias equals its target, and that a data-contract round trip keeps both old and new values intact.